Something that is meant to follow the camera horizontally ends up in the wrong place. Its Z offset is taken from the camera's Y position with the sign flipped, not from the camera's Z. So it drifts when the player changes height. It fails to follow when the player moves along Z. It should track the camera's X and Z and ignore the camera's height.

At present the translation matrix tP is built as CreateTranslation(camera.Position.X, 0, -camera.Position.Y). The comment even states that Y is reused as Z with its sign flipped. So the object follows the camera in X. But in depth it moves opposite to the camera's height and does not respond to horizontal motion along Z. In a Y-up world that is wrong. The fix is to take X and Z directly and keep Y at 0, so vertical movement has no effect. Swapping or negating axes elsewhere, or folding the fix into tT, would only hide the mismatch.

The face rotations in rT and rP, and the reset order between cases, stay as they are. Only the follow translation changes. A test should place the camera at some X, Y and Z and check that the resulting translation is (X, 0, Z), not (X, 0, -Y). It should also check that changing only the camera's height leaves the translation the same.